The AutomationML export reads the solution from the caller's original solution graph, while renaming and id assignment run on a private clone. The two can drift apart. The export should read everything from the clone so it is consistent and never depends on the caller's graph.

Right now the constructor calls settings.SolutionGraph.GetSolution() on the caller's graph. Only after that does it build _localSolutionGraph via CloneSolutionGraph, and all later steps work on that clone. The comment even admits the split. The trouble is that the solution object comes from the original graph, so any renaming or id assignment done on the clone may not be reflected in it. Worse, anything that reaches back through the solution may touch objects owned by the caller. That defeats the purpose of cloning.

The fix is to clone first and then call GetSolution() on _localSolutionGraph, and to update the comment to match. I'd rather do this than pass the original solution along and try to map it onto the clone, because then the clone is the single source of truth. A test should export a graph and check two things: names and ids in the caller's graph are unchanged afterward, and the exported solution reflects the renamed, numbered devices. Whether GetSolution on a clone returns a fully populated solution probably needs a quick look in CloneSolutionGraph.